The management panel's side menu lists every section, even for modules the business's package does not include: Stock, VAT lookup, Finance, e-Invoice, QR menu and online platform orders. Users see entries for features they do not have. The menu should show only the sections for modules that are enabled. Sections that belong to no module should always appear. The order and grouping should stay the same: product/stock, reports/cash, customer, floor/device, system. The header should still show the signed-in user's name and role, or "Oturum yok" when nobody is signed in.

The panel view model keeps a `Bolumler` collection that drives the menu. It also exposes one strongly typed property per section (`Urunler`, `Stok`, `Finans`, `EFatura` and so on) that other code binds to or navigates through. Each section carries a `Grup` string used for the group headers, and `GrupBasliklariniYenile` derives those headers from the collection. Nothing consults the business's enabled modules when the collection is filled, so every section reaches the menu whatever the package allows.

I plan to build everything in one constructor that takes the `YonetimBaglami` and the navigation service. It creates each section in the exact menu order, grouped under `GrupUrunStok`, `GrupRaporKasa`, `GrupMusteri`, `GrupSalonCihaz` and `GrupSistem`, and tags the module-bound ones with the matching `VelnoZo.Ortak.Moduller` constant: Stok, KdvSorgu, Finans, EFatura, QrMenu and OnlineSiparis. A small generic helper, `Ekle`, sets the group, decides whether the section goes into `Bolumler`, and returns the instance so the typed property can be assigned in the same expression. That keeps each section to a single readable line.

I considered filtering the finished collection afterwards, or leaving the gated properties null when a module is off. I prefer building every section and assigning every property while skipping only the menu entry. Bindings and any code that reaches a section directly then never hit a null reference, and the gating lives in one place. The cost is constructing a few view models that are never shown. They only take the context in their constructors, so that seems acceptable, though their constructors are worth a quick check for expensive work.

The condition is `modul is null || _baglam.Moduller?.AcikMi(modul) != false`. A section with no module always appears. A module-bound section is hidden only when the module set exists and explicitly reports the module as closed. If `Moduller` is null, for example in a context where module data was never loaded, everything shows rather than the menu silently shrinking. I want that fallback, and the tests should pin it down. The constructor also starts `_kullanim` with an ordinal comparer, sets `Mesaj` to empty, and writes `KullaniciMetni` as "AdSoyad · RolAdi" or "Oturum yok". `GrupBasliklariniYenile` runs only after all sections are added, so headers come from the filtered set.

Edge cases need a look elsewhere. `SonrakiAcilis` may target a section that is now hidden, so `BaslatAsync` probably has to fall back to the default section rather than select something outside `Bolumler`. Hiding EFatura, QrMenu and OnlineSiparis together leaves the customer group with only `Cariler`, and since every group has at least one section with no module, no group can end up empty. Header generation therefore never meets a group with no sections. Any search or shortcut code that walks `Bolumler` is naturally limited to the visible sections, which I think is right. Callers that build this view model need to pass the context and `IGezinmeServisi`. The constructor rejects null for both with `ArgumentNullException`.

For tests, I want four checks. With all modules open, `Bolumler` contains every section in the declared order with the right `Grup` values. With a module closed, only its section disappears and its typed property is still non-null. With `Moduller` null, every section is listed. And `KullaniciMetni` should read correctly both with and without an active session.